The test suite writes save files in two different ways. One test class carries its own private helper that creates a fresh save, sets key/value pairs and writes it to a named file. Another test builds the same kind of saves by hand, repeating CreateNewData, SetValue and SaveData line by line. The result is duplicated, verbose setup that is easy to let drift apart. Any test should be able to seed a save file with a short list of values in one call, written exactly as the game writes it, from one shared place.

Right now the save tests have a private static `Save(string file, params (string key, object value)[] values)`. It calls `SaveDataManager.CreateNewData()`, sets each pair with `SetValue`, writes with `SaveDataManager.SaveData(data, file)` and returns the `GameData`. The tests use it to seed HotCoffee.dat, BigChug.dat and CaffiesJournal.dat before title screens, exports, imports and the old-folder migration. A second test class doesn't have that helper, so it spells the same steps out. It builds a story save with `var_days`, `var_money` and `flag_isendless`, and a journal save with `is_globaldata` and two highscore keys, each with its own `GameData` variable.

The need is sharing, not fixing a bug. Both classes already depend on `GameRun`, the harness that wraps a running game. It is the natural home for a test utility about the game's save format. So I'll move the helper there as a public static method and call it as `GameRun.Save(...)` everywhere.

I thought about a separate static helper class. That means a new file and a new name to learn, for a single method. I also thought about an instance method on `GameRun`, but the existing calls never touch game state. In the migration test the helper is called once inside `first`'s block and once inside `second`'s, and nothing ties the write to either one. Saving goes through the `SaveDataManager` singleton, which probably resolves the folder from the running game's settings. So a static method is the honest shape. It also keeps every call site a plain rename.

Inside `GameRun` I'll spell out `MideLix.CosplayCafe.Singletons.GameData` and `SaveDataManager` in full. That avoids adding a using directive to the harness file, which may not import that namespace. The behaviour stays as it is: a fresh `CreateNewData()` each time, so keys from a previous save never leak in, and the `GameData` is returned for callers that want it. Value types need care. The tests pass floats like `3f` for `var_days`, ints for the highscores, booleans, and a `List<string>` for `terms_unlocked`. The tuples carry `object`, so each value reaches `SetValue` boxed with its literal type intact, just as the hand-written code had it. The journal rewrite must keep `640` and `700` as ints and `2f`/`150f` as floats. The game may read them back by type, so I won't normalise anything.

The call sites change in two ways. In the save tests I just add the `GameRun.` prefix: the title/continue matrix, export, import with the `../outside.dat` entry, and both steps of the migration test. In the other class the ten lines of manual setup become two calls with the same keys and values. After that the private helper goes away. That class may then no longer use `GameData` or `SaveDataManager` at all, so its using directives probably need a look.

No new test is needed because the helper's behaviour doesn't change. The existing tests pin it down. The title tests check "Day 21" and the wrong-save text. The migration test checks "Day 6" after a `var_days` of 5. The export test reads the archive contents. The journal test expects the highscores to survive. If all of these pass unchanged, the shared helper writes saves the game accepts.